When a user saves a recipe, it shows up in their saved list ordered by when its summary was fetched, not by when they saved it. Newly saved recipes can land in the wrong place. Saved recipes should sort by the moment the user saved them.

Right now SaveRecipeLocal checks GetSavedRecipeLocal for the recipe's Id. If nothing comes back, it passes the IRecipeSummary straight to InsertUpdateSavedRecipe. If the recipe was found or the insert succeeds, it then sets IsSaved. The summary arrives carrying a SavedRecipeAdded value that probably reflects when it was fetched. That value is stored unchanged, so the saved list orders by fetch time. The fix is to set SavedRecipeAdded to DateTime.UtcNow just before inserting. I use UTC so it is consistent with however the other timestamps are likely stored.

I only stamp when the recipe is not already saved. Re-saving an existing entry must not bump it to the top, and that path never writes anyway. To do this I split the existing short-circuit condition into a separate "saved" check, so the stamp happens only on the insert path. Something that still needs a look is whether the list sorts on SavedRecipeAdded, and whether the fetch path also sets that field. A test should cover two cases: saving a new recipe gives it a timestamp close to the current UTC time and not the fetched value, and saving an already-saved recipe leaves its timestamp unchanged.